When a 接收工厂到货(按发货) receipt is deleted, the shipment it received stays marked as fully delivered. 按发货 then no longer lists that shipment, so its goods can never be received again. Deleting a receipt should hand the shipment back: it should no longer be 完全交付 or partly done, and 按发货 should list it again with the full quantity it carries.

Delete_Act_Associate switches on ns.Ac_Title.ID. Only 销售自提 and 借货 take the branch that looks up Account_Delivery_Sheet rows by Arrive_Ac_Book_ID, Arrive_SID and ns.Account_Delivery.f_Delivery_ID and undoes them through t_Account_Delivery_Sheet. The receipt title, _OnPass (801), falls outside that case. Its delivery sheet rows are probably left alone, so the shipment's Done and Part_Done flags never get reset. Those receipt rows link to a delivery in the same way, so the simplest fix is to add _OnPass to the existing case and reuse the undo path. A separate branch would only duplicate it. The branch depends on ns.Account_Delivery being set. The caller already builds it from the first row of dtAc when Delivery_ID is greater than 0, and that happens before the call. I'll update the comment there so it names the receipt too. Only the first row's Delivery_ID is used, and a receipt probably covers a single shipment, but that still needs a look. If Delivery_ID is missing or 0, ns.Account_Delivery may never be set, and that path should be checked.

The test should receive a shipment of 40 and then delete the ledger row. It should then assert that Done and Part_Done are both false and that 按发货 again offers the shipment with a quantity of 40.